When a Modbus-over-HART value is read, the preceding writes of the data type and starting address are fire-and-forget. If either fails, the read still runs against a wrong or stale configuration and returns misleading data. The read should stop and report the failing write's status instead.

Today the code calls _HartDataSource.Write twice before reading ModbusDataValue. The first write sets ModbusOverHartDataType from GetDataTypeValue(configVar.DataType), and the second sets ModbusOverHartStartingAddress from configVar.Value. Both return values are thrown away, and the comment even says the statuses are not checked. So a device that rejects the data type or the address is still read as if it had been configured. The caller then gets a value that belongs to some earlier setup, with nothing to show it is wrong.

I will capture each Write result in writeStatus. The address write should only be attempted when the data-type write is good, because there is no point sending an address for a type that failed. If either status is not good, I return it before any read takes place, which changes behaviour only when a write fails. I prefer this to folding the status into the read result, because the caller gets the real failing code, not an overwritten one. I still need to check that writeStatus is declared earlier in this scope and that returning a StatusCode fits the method's return type. A test should make each write fail in turn and pin down three things. The failing status comes back, the address write is skipped when the type write fails, and no read happens in either case.